Calling getAttr on Domainmodel_OccurrenceShapeElement, and on many other domain-model wrappers, does not surface native errors as managed exceptions at the point of the call. The native error stays pending until some later call checks it, so the wrong call gets blamed. getAttr should report its own failures right away, as the other wrapper methods do.

Today getAttr picks either the SwigExplicit entry point or the virtual one. It uses SwigDerivedClassHasMethod with swigMethodTypes17 to choose. It then wraps the returned pointer in an OdRxValue without ownership and returns it. There is no follow-up check of DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, and a comment even admits this. So any error the native side records stays pending. The next wrapper that checks Pending then throws it from an unrelated place. The fix is to check SWIGPendingException.Pending right after building the value and throw what Retrieve() returns. That matches the other wrappers, which that comment says already do this. The comment that describes the gap has to go with it.

The same hole exists in sibling wrappers, including ValueList, LeaderLinePointWithSurface, DataEnvironment, KinematicLink, ToleranceZone and others. They need the same treatment, and the accurate parts of their comments, such as the note about non-owning memory, should stay. A test should make the native getAttr fail and assert that the exception comes out of that getAttr call itself. It should also assert that the next wrapper call does not throw a stale exception.